The mesh conversion step builds its asset path from opaque lookup calls for the folder name and file extension. This hides where meshes are written. Mesh assets should be saved under the shared meshes folder with a named extension, so the destination path is readable and consistent with other conversion steps.

Right now, each converted mesh is created with AssetDatabase.CreateAsset. The path comes from context.GetAssetPath. Its folder argument and the suffix appended to mesh.MeshId both come from calls on aa.ý, whose names are unclear. A reader cannot tell which folder or extension is used without tracing that table. The material step is getting the same treatment, using AvatarConversionInfo.MATERIALS_FOLDER and a local extension constant. The prefab step also gets a literal '/' separator and PREFAB_EXTENSION. So I'll follow that pattern here and use AvatarConversionInfo.MESHES_FOLDER plus a MESH_ASSET_EXTENSION constant in this class.

The new constants must hold exactly the values the lookups returned. Otherwise existing output paths shift, and re-imports might create duplicates rather than overwrite. MESHES_FOLDER probably needs to exist on AvatarConversionInfo, so that still needs a check. The warning and report strings stay as they are. A test should assert that the mesh asset path equals the meshes folder joined with MeshId and the expected extension.